When charge data for OriMC types is parsed offline, FillDataList assigns those curves the charge range instead of the dump and frequency range. The spans are then wrong for these curves. OriMC data should use the same dump/frequency span as sine data, whatever the bSINE flag says.

Right now FillDataList picks the SpecRange for ChargeCurveData[_ChargeData_Type] only from bSINE. When bSINE is true it builds a "Start,Step,End" tuple from CmdParams.SweepDump_Freq_Start and the related sweep values. Otherwise it falls back to the charge range. The comment above the branch claims OriMC types parsed offline behave this way too, but nothing in the condition makes that true. Offline OriMC parsing probably arrives with bSINE false, so those curves end up with the charge range.

The fix is to widen the condition so that any ChargeData_Type whose name contains "OriMC" takes the dump/frequency branch, and to reword the comment to match. I am matching on the enum's ToString() rather than listing each member, because that covers every OriMC variant at once. The downside is that it depends on the naming convention, so I still need to check that no non-OriMC member has that substring in its name. Callers stay unchanged. A test should check that an OriMC type called with bSINE false gets the dump/frequency SpecRange, and that a non-OriMC type with bSINE false still gets the charge range.